The rendering API has misspelled public method names, DismisTooltip and DrawImageStreched, and a button control has an oddly cased local, toolTipposition. These typos make the API awkward to discover and easy to mistype. They should be spelled correctly across the base render context, its implementations and all callers, with no change in behaviour.

The abstract render context declares DismisTooltip and DrawImageStreched, plus a non-abstract DrawImageStreched overload that takes a Rectangle and forwards to the float overload. A concrete renderer overrides both. The button control calls DismisTooltip in two places: where hover ends and where the button becomes pressed. The nine-slice control calls the Rectangle overload nine times. I am renaming everything to DismissTooltip and DrawImageStretched. I am not adding obsolete aliases, because the abstract members would force every subclass to implement both names. Every override and call site therefore has to move together, or the build breaks. While I am in the button, I also fix the local toolTipposition to tooltipPosition. It is purely cosmetic.

The compiler will catch any missed references. I still need to check other renderer subclasses and callers in files I haven't opened. I also need to check any reflection or string-based lookups, which the compiler would not catch. No behaviour changes. Any tests that call these methods only need the new names. A successful build across all projects is the main check.